Each test class in the InventoryPlus test suite writes its own little seeding helpers for items, purchases, sales and parties. The copies have drifted apart in signatures and side effects. The suite is also padded with assertions and cases that add little. I want one consistent way to seed test data, with the stock journal tests using it, and a leaner suite that stays easy to maintain.

Right now the stock journal tests carry an internal static `AddItem(name, stock)`. It inserts an `Items` row through Dapper, and only when stock is greater than zero it inserts a type "P" `Purchase_invoice` for that quantity. The stock and ledger tests and the report tests keep their own `AddItem`/`AddPurchase`/`AddSale` variants. Those differ in whether they initialise `item_rates` and `item_uom` and whether they clear `Utility.Instance.ItemsColl`. Fixing one copy leaves the others stale, so I'd rather have a single helper, probably on the shared `CompanyFileTest` base, that everything calls.

The constructor then needs only `AddItem("Flour", stock: 10)` and `AddItem("Bread")`. That means the shared helper needs an optional, named stock argument that defaults to no purchase row, matching today's `stock > 0` guard. It also has to cover the superset of behaviours the other files relied on, such as the empty rate and uom lists and the item cache reset; I still need to check that those callers keep passing. Once the `System` and `Dapper` imports are unused here they can go. In `FindJournal`, the `Id > 0` check is redundant because the loaded source and target lines already prove the journal was found. The tests should still pin down Flour's stock of 10 and Bread starting empty.